The speech and font code still uses opaque member names. On Sentence, the fields for the object to face, whether to keep that facing, and whether to keep the talk animation are called _45, _46 and _48. On FontType, the max height and space width are _81 and _82, and the draw method is __71. Anyone reading SceneObj's speech setup or its text drawing has to look these up every time. The wanted outcome is descriptive names across these classes with no change in behaviour, so the speech and text code can be read and maintained safely.

In SceneObj the speech setup reads sentence._48 into m_textKeepAnim when a text animation with frames is found. It passes sentence._45 to m_scene.GetSceneObj to pick a target to face. It copies m_dir into m_textPrevDir when sentence._46 is set and m_dir is not -1. Later, the text-drawing routine sizes its borders from the font. borderX is _82, the space width, and borderY is half of _81, the max height. It then calls __71 with either the game's text color or the object's. None of this is wrong, but the names explain nothing, and the existing comment still says "_46".

I'm doing this as a rename only. Sentence gets m_lookAt, m_keepDir and m_keepAnim. FontType gets m_spaceWidth, m_maxHeight and Draw, plus the related members such as m_isBuiltIn, GetMaxHeight, MeasureText, LoadBuiltIn, Load and Init. Adding wrapper properties next to the old names would leave two names for one thing. Changing every use makes the compiler catch anything I miss. Field order in the reader stays the same, so the saved-data layout doesn't change. Every caller has to follow: MessageBox, SceneLabel, the Game loader's ReadSentence and font setup, and the other files that touch FontType or GoalState. Comments that mention the old names, like "_46" here and "_81" in SceneLabel, probably need updating too.

Nothing behavioural changes, so a test only needs to pin down that speech still sets facing and keeps the previous direction and animation as before. It should also check that text borders and line heights come out the same for the built-in font.